The launcher no longer builds: the per-line punctuality row of the company client is declared twice, once fully and once as a partial record, and the two copies pin different JSON keys. I want a single definition that reads all four server keys correctly.

Right now this part of `CompanyClient` declares a non-partial `PunktLinie` that pins "puenktlich" and "prozent" but leaves `Linie` and `Fahrten` unannotated. Another part of the class declares `sealed partial record PunktLinie`, which pins "linie" and "fahrten" but not the other two. Two declarations of the same nested type, one of them not partial, cannot compile. Even if it did, neither copy alone would map every key under case-sensitive options. I am keeping the partial declaration, since that is where the type is going. I move the doc comment and the two missing `JsonPropertyName` attributes onto it, then delete the copy here.

`AdminBetrieb` here becomes `partial` too. Another part of `CompanyClient` probably adds to it, and that still needs a look. The same cleanup touches other parts: `KartenStand` goes away, `AusBewerber` becomes partial, and `LinienStand` becomes `LinienBalken`. Callers of these types should be checked. A test should deserialize a `PunktLinie` from lowercase JSON using default, case-sensitive options and confirm that all four fields are filled.